When a new splash ad image can't be downloaded, the splash screen should quietly keep showing the built-in ad image. It should not block or crash the app. Today a failed download, including the retry, can hang or break the splash screen at app start.

When the async download of a new splash ad ends with an error or a cancel, SplashAd_DownloadFileCompleted tries again with WebClient.DownloadData. It does this on whatever thread raised the event. That call blocks. Any exception it throws escapes the handler. Then it sets ivSplashADShow from that same thread. So a missing image, such as a 404, leaves the retry path unguarded.

I'll move the retry onto a worker thread and put it in a try/catch. On success it posts SetImageBitmap through RunOnUiThread. On failure it posts SetImageResource(Resource.Drawable.SplashAd), so the view ends up on the built-in image. Simply catching the exception in place would still block the caller, so that isn't enough.

Both branches of the handler have the same retry code, so both need the fix. The test sets SplashAdShow to a URL that doesn't exist and launches to SplashAdActivity. It pumps the main looper a bounded number of times, because the result now arrives asynchronously. Then it checks that ivSplashADShow still holds SplashAd.